In the position view model, the local variable names are misleading. The singleton from QuotaTabControlViewModel.Instance() is held in a variable called "Model". The StockViewModel found for each position is held in one called "model". Readers mistake one for the other and for the view model itself. The same naming problem runs through the sibling order and trade view models. Rename these locals so each says what it holds. Behaviour must stay exactly the same: the selection flow, the sector filter on positions, and the null handling.

Today the selection handler takes the quote tab singleton into a local named Model. It looks up the StockViewModel whose StockCode matches SelectItem.ContractId and assigns the result to StockSelectItem. That result can be null when nothing matches. The two position-filtering loops each declare a local named model for the matched stock. They keep the item only when that stock is non-null and its Lissectorcd is 4 or 2. A capitalised local named like a type or property, and a lowercase "model" that is really a stock, make this code hard to read next to real model classes. Nothing is broken in behaviour. The need is clarity and consistency.

I am renaming the singleton local to quota and the per-item lookup to stock. This matches the wording I'm using in the order and trade view models, which move to stock, request and trades. I considered leaving the names and adding comments. A consistent name across the three sibling files carries the meaning better than a comment at each site. Extracting a shared helper for the repeated sector check would also cut duplication. But it changes structure, and I want this to be a pure rename.

Since only identifiers change, the edge cases stay as they are. A null lookup still flows into StockSelectItem. A null stock is still skipped by the filters. The sector values 4 and 2 stay unchanged. No existing test needs updating. A check that the KC-only filter still keeps exactly the items with sector 4 or 2, and drops unmatched contracts, would confirm the rename left behaviour intact.